The screen tests can only catch a window opened by clicking a label, and only if that window is shown modally. Its name is read as soon as the window appears. A window opened some other way, or shown without being modal, slips past them, and any form that was already open could be closed by mistake. I want one shared way, usable from any test class, to run an action and learn the name of the window it opened. Only windows that the action itself brought up should be closed.

Right now `EcransTests` has a private `Ouvre(Lien As Label)` helper. It starts a 30 ms `Timer` and invokes the label's protected `OnClick` through reflection. On each tick it closes every open form whose `Modal` is true and records that form's name. This works only for labels and only for modal dialogs, and it lives inside this single class. Because it checks `Modal`, a window opened with `Show` is never seen, so the test returns an empty name.

I plan to split the helper into two public members of the `Outils` module. `Clic` does the reflective `OnClick` on any `Control`. `Ouvre` takes an `Action` and returns the name of the window. Keeping a label-only signature would not work for buttons or menu items, so passing an action is the broader choice. To pick out the window the action opened, I take a snapshot of `Application.OpenForms` before running it, and on each tick I look only at forms that are new since then and visible. That keeps it from closing the screen under test, and it catches non-modal windows too.

A non-modal window does not block, so the action may return before any tick has fired. For that reason I pump `DoEvents`, sleep 60 ms, and pump again. I put the timer's disposal in a `Finally` block so an exception cannot leave the timer running. The three call sites here move to `Ouvre(Sub() Clic(...))`, and the `System.Reflection` import leaves this file. Outils probably needs that import now, which I still need to check. The tests should confirm that Label5 gives "ModifUtilisateur" and Label6 gives "PoseQuestion", and that `Ecran` stays open afterwards.